In the boss entrance movement of Boss1Controller, the step passed to the move-towards call divides by one. That does nothing and makes readers wonder whether a duration or scale was meant. The expression should state plainly that the step is appearance speed times frame time, with the entrance behaving exactly as it does now.

Each entrance frame, the boss is moved toward EndPosBoss with Vector3.MoveTowards. The maximum step is curentBoss.SpeedAppear * Time.deltaTime / 1f. Dividing by 1f is an identity, so the step is already just speed times delta time. The trailing divisor suggests a tunable duration that does not exist. Anyone editing this later could be misled into thinking the entrance time is controlled there. I am dropping the divisor and keeping the rest of the expression as it is.

This changes no behaviour, so the exact-equality arrival check that follows still works. It relies on MoveTowards returning the target once the remaining distance fits within one step. The camera list append and the TargetBoss positioning around it stay untouched. No test should need updating. A quick playtest where the boss still glides in at the same pace and stops at EndPosBoss is enough.